The scan formulas' Run methods each store the result in a throwaway local named fp, leave a blank line, and then return it. This is noise repeated across many scans. The aim is to tidy it so each method ends with one direct return and the scans read consistently, with no change in what any scan outputs.

In this scan, Run computes NDX10 and Swing_Exit, clones Swing_Exit into Event, and renames the clone. It then builds a FormulaPackage from an array holding only Event with an empty second argument. It assigns that to fp, leaves a blank line, and returns fp. The local does nothing, and the same three-line ending appears in the other scans I'm touching: the LongExit one, the multi-model one that outputs RANKVALUE before Event, and the LAST_BAR_BEFORE_DATE one. So I'll make this a uniform edit across all of them rather than a one-off.

I'll return the new FormulaPackage directly. The array contents and their order stay exactly as they are, and so does the empty string argument. Output order matters where RANKVALUE comes first, so I'll leave every array untouched. The Clone and rename of Event stays as well, since its comment explains why. Nothing about behaviour changes, so the check is simply that each scan still builds and returns the same named series as before.